When capturing working time per person, a row of Art "Projekt" offers a "…" button beside the Vorgang cell while it is being edited. Pressing it with the mouse should open the list of the person's recent projects, and the project picked there should appear in that row's Vorgang and be stored in the person's time record for the day. Today this path cannot be relied on: a real press on that button is not checked to bring the chosen project into the row and the saved record. Users expect the shortcut to fill in the project without typing the number.

The recent projects come from the grid setting "ZMPersProj": entries separated by "#", each holding number, name and a third field separated by "|". In frmZeitmeldung a new manual row is created through Cont_Neu_AZt_CommandClick with "Neu_AZt_Manuell". After VorgangsArt is set to "Projekt" and editing starts on VorgangsNr, Grid_Arbeitszeit shows a visible Button as a child control. That button is meant to open frmZeitmeldungLetzteProjekte, where Grid_Projekte lists the entries and but_Übernehmen hands the choice back.

The weak spot is probably the real mouse path. A press on a button beside a C1FlexGrid editor moves focus, and the grid may finish or cancel the edit before the dialog returns. The picked number could then end up in an editor that is already gone, or only in the cell and never in the local record. So I need to check how the button's click reaches the dialog and where the returned value is written. It should go into the cell's data and through the same save path as a typed VorgangsNr, not only into the editor's text.

For the test I do not want PerformClick or a direct call to the handler. Those skip the mouse-down and mouse-up sequence that triggers the focus and edit-ending behaviour. Instead I send WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) through Control.WndProc on the visible button, at a point inside it, and then call Application.DoEvents. The dialog is answered with the BeiFenster helper. This fits the neighbouring tests, which are moving from SetData and programmatic Select toward real editing and real clicks.

Edge cases matter for what the test checks. The setting lists P-2025-002 first and P-2025-001 second. The test selects row 2 of Grid_Projekte, so taking the first entry by default would fail. The row is brand new, so the save has to create or update the record for person 101 on the chosen capture day. The test asserts that the grid's VorgangsNr for that row is "P-2025-001". It also asserts that clsFunctions.getZeitErfassungen(101, day, day) returns exactly one record with that VorgangsNr, which rules out both a lost value and a duplicated record.